In SkinnedMeshCombiner, the array that records each part's vertex count is called textureIndexes. That name suggests it holds texture or atlas indices, which misleads anyone reading the UV remapping loop. Rename it so the name says what the array actually holds. Behaviour must not change.

The comment above the array already says it holds each part's vertex count, indexed by part. Each slot is filled with ci.mesh.vertexCount as the CombineInstances are built. The UV loop then walks the merged vertices. It advances y and sum once j reaches the current part's count plus the running sum, so that each vertex range lerps into its own atlas rect. Nothing about the array is a texture index. The old name makes that loop look as if it compares vertex positions against atlas slot numbers, which is confusing. I'm calling it partVertexCounts so it matches the comment and the value stored. I'm not restructuring the loop, for example into a per-part nested loop, because this change is meant to carry no risk.

The edit is purely mechanical: the declaration, the assignment, and the two uses in the boundary check and the sum update. The array is a local, so it probably isn't referenced elsewhere, but a search is still worth doing. A test, if any, should check that the remapped UVs come out identical before and after the rename.